In the crafting station radius override, the two calls to overrides.Set for the sphere and capsule effect-area colliders are each packed onto one long line. That makes them hard to read and review. They should be reformatted to match the multi-line style used elsewhere, with no change in behaviour.

Right now, when a crafting station's m_effectAreaCollider is a SphereCollider or a CapsuleCollider, the code calls overrides.Set with the instance, the "radius" key, a getter, a setter lambda and the new radius value. Both calls sit on a single line. With five arguments, two of them lambdas, each line runs long, and it is hard to check at a glance that the getter and setter refer to the same collider variable. I'm only splitting each argument onto its own line. The pattern-matching if/else-if structure, the argument order and the lambdas stay exactly as they are.

I'm not pulling the shared logic into a helper that takes a Collider. The two radius properties belong to different types, so a helper would need its own branching, which goes beyond a formatting change. Nothing else has to change. Since behaviour is identical, no new test is needed; existing coverage of radius overrides should still pass unchanged.